The generic feature editor base class is too closed for editors that need their own hover drawing, cursors and paste behaviour, such as an affine editor that rotates or scales shapes. Today the overlay renderer always does the same thing and tells the caller nothing about what it drew. A drag always forces the hand cursor. Paste cannot be customised, and subclasses cannot read the current hover action. Subclasses should be able to override these pieces, draw through the shared graphics abstraction, and learn which hover overlay, if any, was drawn. Existing editors must keep behaving as they do now.

Right now RenderOverlay is a plain Sub that takes a System.Drawing.Graphics. It returns early when _mouseAction is Nothing or its State is None. Otherwise it dispatches to the movement or add-new overlay renderers. _mouseAction is Private, so a derived editor cannot look at the hover state. During a drag, MouseMove sets pic.Cursor to Cursors.Hand whenever it is not already the hand, with no way to opt out. PasteFeaturesFromSharedData is not Overridable. An editor with its own handles and drag cursors, and its own pasted shapes, has nothing to hook into.

I'll make RenderOverlay an Overridable Function that takes Geospatial.Rendering.IGraphics and returns a MouseHoverState. It returns None when nothing is drawn: no action, a None state, or a state that neither branch handles, which now goes through an explicit Else. In the drawn cases it returns the action's State, so an override can call the base, see whether a standard overlay was drawn, and add its own handles on top. Changing the parameter type means every caller, and RenderMovementOverlay and RenderAddNewOverlay, must accept IGraphics. I need to check those signatures and the call sites. _mouseAction becomes Protected so subclasses can read it.

For the cursor I'll add a small Protected function, GetDesiredCursorBasedOnMouseHoverAction, that maps a hover state to a cursor: AddNew and Insert get their RASMapper.ActionCursors, Move gets the hand, anything else gets the default. It should match what GetMouseAction shows; I need to confirm that, and probably have GetMouseAction share this mapping later. Rather than making MouseMove itself overridable, which is large and stateful, I'll add a narrow Overridable ThisEditorShouldForceHandCursorWhenNotHand that returns True. The drag branch checks it first. The default keeps today's behaviour exactly, and only an editor with its own drag cursors returns False. PasteFeaturesFromSharedData becomes Overridable so such an editor can paste its parameterised shapes.

Tests should pin down a few things. RenderOverlay returns None with no action and with a None state. It returns Move or AddNew when those overlays are drawn. An unhandled state such as Insert returns None without drawing. The cursor mapping should give AddNew, Insert, Hand and Default for the four cases. A drag in an editor that returns False must leave the existing cursor alone, and an existing editor must still switch to Hand. Pasting in existing editors should be unchanged.